The sanitary terminal type component puts its inputs in the wrong places. The type's Guid is derived from the Name input, and the GUID input ends up as ApplicableOccurrence. So a user who supplies a GUID cannot control the identifier written to the IFC file, and the occurrence field holds a GUID string. The GUID input should set the type's Guid, and the element name should be the applicable occurrence.

At present, in SolveInstance, the code reads the Name input (index 3) and immediately computes typeguid with getGuid(name), before Type Name is read. A comment there justifies this as making even an empty name give a Guid. Later the GUID input (index 7) is assigned to ApplicableOccurrence. The two values are swapped relative to what the inputs say. The Guid is tied to a name string, not to the user's GUID, and ApplicableOccurrence receives an identifier rather than an element name.

The fix is to compute typeguid from guid after all inputs are read, and to set ApplicableOccurrence to name. I am keeping getGuid rather than parsing the string myself. It presumably handles the empty case by choosing a Guid itself, so a blank GUID input still yields a valid type. I should check that it also copes with malformed text. The order comment about constructor and setData stays as is.

A test should pass a known Guid through the GUID input, with "N1" as name and "TN" as type name. It should assert that the STEP line starts with the encoded Guid, followed by 'TN' and 'N1' in the ApplicableOccurrence position.